The brokerage calculation API base address is fixed in the code. Pointing it at a different environment or host requires a rebuild and redeploy. It should be configurable per deployment, the way the main web service address already is, so operators can change it without touching the code.

Right now MServiceURLOC is a public module-level string initialized to a hardcoded brokerage calculation API address. Every build therefore talks to that one endpoint. Just below it, m_WebServiceURL already reads its value from My.Settings.WebServiceURL, so the project has an established pattern for endpoint configuration. The brokerage URL simply never followed it. I'll initialize MServiceURLOC from a new application setting, My.Settings.MServiceURLOC. I'm not adding a separate config-file reader, because matching the existing approach keeps the two endpoints consistent.

The setting still has to be defined in the project settings and app.config. Its default value should be the current address, including the trailing slash, because callers probably append a resource path to this base. That trailing slash needs a check wherever MServiceURLOC is concatenated. I'll keep the field Public and mutable, since other code may assign to it. A test should confirm that the field reflects the configured value, and that a call built from it produces the same full URL as before when the default is used.